When the pointer hovers over or presses the calculator's drop-down control, the drop-down arrow glyph does not change color the way the selected text beside it does. The glyph should take the same highlight brushes as the selected content in the PointerOver and Pressed states, so the control gives consistent visual feedback.

In the code-built control template, the PointerOver and Pressed visual states each set the Background of backgroundElement and the Foreground of selectedContentPresenter, and they also target dropDownGlyph through CreateSetter. For the glyph, though, they name the property "Fill", while the matching setters for the selected content use "Foreground". The glyph is probably a text or icon element, not a Shape, so it likely has no Fill property. The setter then either has no effect or fails when the state is applied, and the arrow keeps its normal color. I should confirm what type dropDownGlyph is before relying on that.

The fix is to point both glyph setters at "Foreground" and keep the brush keys as they are: SystemControlHighlightAltBaseMediumHighBrush for hover and SystemControlHighlightAltBaseMediumBrush for pressed. That way the glyph matches selectedContentPresenter in each state. Swapping the glyph for a Path so that Fill would work is the other option, but it is a larger change than this needs. A test should move the control into PointerOver and Pressed and check that the glyph's Foreground resolves to the expected brush. It should also check that applying either state throws nothing.